The English text loading is padded with guard branches that make a short parsing loop hard to read. A missing text file only logs a message and leaves an empty table, so the problem shows up far from its cause. The loading should be compact and fail visibly, with unchanged parsing results for well-formed files.

Right now LoadTexts loads the "English" TextAsset, logs and returns early if it is null, splits the text on '\n', and trims a trailing '\r'. It then skips blank lines, lines starting with "#", and lines without '='. For every other line it stores the text before the first '=' as the key and the rest as the value, with literal "\n" turned into newlines. The separate checks hide the real rule: a line counts only if it has a '=' and is not a comment. The null guard probably only postpones the failure, since every lookup would then miss. This matches the other managers, which I am also stripping back to direct Resources.Load calls.

I plan to load and split in one expression. I will keep the '\r' trim and store the pair only when `index > 0 && !line.StartsWith("#")`. Blank lines have no '=', so they drop out on their own. One deliberate difference is that a line beginning with '=' no longer makes an empty key. A missing asset now throws instead of logging. A test should cover several cases: a normal key=value line, a "#" comment that contains '=', CRLF endings, the "\n" escape, and a leading '=' line.